Changing the MaxPersonelCodeLength setting does not validate existing personnel codes against the new length. The check only fires when the key is empty, and it compares against the stored default instead of the value being saved. It also runs outside the update's transaction. Saving this setting should validate codes against the requested length, atomically with the update.

Right now the update method guards the write with `key != "" || ValidatePersonelCodeLength(...)`. A real key is never empty, so the validation is effectively skipped for every setting, including MaxPersonelCodeLength. Even when it does run, it passes the setting's DefaultValue as the target length, not the value the caller wants to save. The fix is to gate on `key != "MaxPersonelCodeLength"` and to pass `byte.Parse(value)`. Then every other key skips validation, and the length change is checked against what is being requested. `byte.Parse` will throw on a non-numeric or out-of-range value. That probably needs a look to decide how the caller should report it.

Inside ValidatePersonelCodeLength, the QueriesTableAdapter uses its default connection. That means its work is not enlisted in the caller's transaction, and it may block against the setting adapter's open transaction. I'll assign it `adapter.Connection` and `adapter.Transaction` so the validation and the update commit or roll back together.

Tests should cover four cases. Raising the length validates and saves. A failing validation leaves the setting unchanged. Other keys update without triggering validation. An unknown key still reports NoEffectedItem.